The robot control window has several everyday annoyances. Typing a COM port name into the port box instead of picking it from the list makes Open crash rather than open the port. Pressing Ctrl+C or Ctrl+X to copy or cut text in any text box closes the serial port or quits the program. The Help manual is not found when the program is started from another working directory. Messages logged while the port is being opened touch the text box from a background thread. All four should behave as a user would expect.

Today mnuCOM_Open_Click checks that both cmbComPort.Text and cmbBaudRate.Text are non-empty, then takes the port name from cmbComPort.SelectedItem.ToString(). A typed name passes the Text check, but nothing is selected, so SelectedItem is null and ToString throws. The check and the read disagree. The fix is to read the port name from cmbComPort.Text, the same property the guard already validates. That covers both a picked item and a typed name. The comment about Close_Serial_Port should also say that it clears the selections, which is why each reopen needs a fresh choice.

The shortcuts are plain designer settings: mnuFile_Exit has Control|X and mnuCOM_Close has Control|C. Menu shortcuts are handled in ProcessCmdKey before a focused TextBox sees the key, so a user copying an RFID value closes the port, and cutting text exits the app. I'll move both shortcuts to Alt|X and Alt|C. That frees the standard clipboard keys and keeps the same letters. I still need to check that Alt+C and Alt+X don't clash with any menu mnemonic on the form.

strApplicationDir is set in the load handler from Environment.CurrentDirectory, and the Help manual path is built from it. Launched from a shortcut or a shell in another folder, that points at the wrong place. Application.StartupPath gives the executable's folder regardless of how the program was started, so I'll use that and update the comment to say so.

Add_Message prepends by reading txtData.Text and passing the combined string to SetDataText. SetDataText marshals the write, but the read of txtData.Text happens on whatever thread called Add_Message, which includes the port-opening worker thread. Rather than splitting the marshalling, I'll have Add_Message check txtData.InvokeRequired and re-invoke itself through this.Invoke, so both the read and the write happen on the UI thread. SetTextCallback probably already exists for SetDataText and takes a single string, so I can reuse it; I should confirm its signature. Invoke blocks, which is fine because the caller is a worker thread. Once Add_Message runs on the UI thread, SetDataText just writes directly. The summary comment should describe this.

The tests should pin two things. First, after closing the port, typing the port name into cmbComPort's text and choosing a baud rate, Open should report "Serial Port is Open" and a Stop click should send "H" to the robot. Second, calling ProcessCmdKey on txtRFIDascii with Control|C and Control|X should return false, meaning no menu item handled them. After that, Stop should still answer "Robot Stopped" and the form should still be visible. The StartupPath and threading changes are harder to test directly, so they rely on review.